The test helper that simulates a user's mouse click only checks the WinForms control tree: the point has to lie inside the window and every parent, and no sibling control may cover the target. Under Mono each control has its own native window, and those windows can be stacked differently from the WinForms z-order. A control can then pass the check while the X server actually shows another control's window over it, so a real user could not click it. The click helper should also fail when the target is hidden on the real screen.

UserClick works like this today. On the window's thread it takes the click point in screen coordinates. Starting at the top-level control, it calls GetChildAtPoint (skipping invisible controls) down the tree and asserts that it ends on Target. It then asserts that Target is enabled and runs Click, or PerformClick when no Click is given. Everything it checks is what WinForms believes. Under Mono every control is backed by an X window, and the stacking Mono gives those windows is what decides what appears on screen. If the two disagree, for example a panel's window lies above a radio button, the test passes but the user would hit the panel. The options test that picks the SQL login by clicking the circle of rbAuth_SQL_Net is the kind of case where this matters.

So I want a second check that asks the X server directly. I open the display and start at the default root window. I call XTranslateCoordinates from the root into the current window at the screen point and follow the returned child down until there is none. The deepest window found is what the screen shows at that point. I map its handle back with Control.FromChildHandle and walk Parent until I reach Target or Nothing. Walking up is needed because the deepest window may belong to a child of Target, such as an inner part of a composite control, and that should still count as a hit. I assert with a distinct message so a failure separates "lies under another control's window" from "not shown at its place".

Opening and closing a display on every call is cheap enough for tests and avoids keeping Mono's own display handle. The point is already in screen coordinates, which matches root coordinates. Handles that belong to no control, such as a foreign window on top, give Nothing, and the assertion fails, which is correct. This is X11-only, so it ties these tests to running under Mono on X. That is probably fine for this test host, but I should confirm.

A test should click a control that WinForms considers reachable but another control's native window covers, and expect the new assertion to fail. A correctly stacked radio button clicked at its circle should pass.